When a battle is entered, BattleManager never takes in the player's account data. Its InitAccountInfo does nothing. The battle should fight with the player as the enter-game data and the preceding screens left it. That data should also be dropped when the battle is cleared, so it cannot leak into the next battle.

Right now BattleManager keeps its level config, a camera-track flag and a pause mask, but nothing about the player. InitAccountInfo has an empty body, so the battle has no notion of who is fighting. The source of truth is probably GameData.Instance.playerInfo, a C_PlayerInfo filled in by enter-game and then edited by the menus. I keep a reference to that object in a new mPlayerInfo field. I do not copy or rebuild it, so the battle sees exactly what the screens left. I also add a doc comment saying so.

Clear already resets mLevelConfig and mPauseMask, so it must null mPlayerInfo too. Otherwise a stale player would survive into the next battle. The callers still need a look, to confirm InitAccountInfo runs before anything reads the field and after GameData is populated. If playerInfo can be null at that point, consumers must handle it. A test should check that after InitAccountInfo the field refers to GameData's playerInfo, and after Clear it is null.